The helpers in UIBase that find a child by name and bind an image, text, slider, toggle or button log an error when the child or its component is missing, then carry on and dereference null anyway. A mistyped child name in a window prefab therefore gives a helpful log line followed at once by a NullReferenceException, which can break the rest of the window's setup. The slider-binding helper that takes a component even crashes while building its own error message. Missing children or components should be logged and skipped so the window keeps working.

Right now every lookup helper in UIBase follows the same pattern. It finds the child GameObject, and if it is null it logs "cannot find child {0} in window {1}", but nothing stops execution. The next line calls GetComponent on that null reference. The toggle and slider binders work the same way for the component itself: they log "cannot find ... component" and then call onValueChanged.AddListener on null. The overload that takes a Slider directly is worse. Its error message reads slider.gameObject.name while slider is null, so the log call itself throws, and the caller never learns which binding failed.

The cleanest fix is an early return right after each log. The void helpers just return. The two helpers that hand back a component, the Button one and the Text one, return null, which is what GetComponent would have given for a missing component, so callers that already check for null keep working. For the text binder, a missing Text component also needs a null guard before BindText. I'll return quietly there, since BindText's own handling of null is unclear and I'd rather not depend on it. The image binder gets the same return after its missing-child log.

For the Slider overload I need a message that doesn't touch the null argument. It should name only the window through gameObject.name. I'm keeping the existing log levels, where some missing-component cases use Log rather than LogError. Changing them is out of scope.

Callers of the Button and Text getters should probably be checked to confirm they handle a null result rather than chaining calls on it. Before, they would have crashed inside the helper. Now any crash would happen at their call site.

Tests should cover each path. For every helper, call it with a child name that doesn't exist, and with a child that lacks the expected component, and check that an error is logged and no exception is thrown. Also check that the Button and Text getters return null, and that binding a null Slider logs the window name without throwing.